The time conversion code is hard to read. In TimeBase.ValueToTime the running remainder is called `tmp`, and in the TIME and LTIME-style ToString methods a TimeSpan is called `date`, though it holds a duration. Both names mislead readers. Clearer names are wanted, with behaviour unchanged.

ValueToTime takes the raw value as milliseconds. It divides by a day's worth of milliseconds to get days, then cuts the remainder down through hours, minutes and seconds, and what is left is passed to the TimeSpan constructor as its milliseconds argument. That remainder is always a count of milliseconds, so I'll call it `milliseconds` instead of `tmp`. The last argument then reads as what it is. The arithmetic, the casts and the constructor call stay exactly the same.

The two ToString callers name the result `date`. That wrongly suggests a calendar value, so I'll rename it `time` in both. Their format strings and the hours and minutes folding stay as they are. This is purely a rename. Any existing tests of ValueToTime and of the two ToString outputs should pass without changes, and they should pin the day rollover and the millisecond component.